Syncing tasks between Outlook and Google misbehaves in two ways. When several Outlook tasks have identical data, they can all end up linked to the same Google task, while the other identical Google tasks stay unlinked. And a task that is new in Outlook, and was just created at Google, can then be treated as gone from Outlook and deleted at Google. Each Outlook task should link to its own Google task, and newly pushed tasks should survive the sync.

Two parts of the sync logic cause this. When Outlook tasks are matched to Google tasks by `DataEquals`, the guard `googleIdsUsed` records Outlook entry ids. So one Google task can be handed to any number of Outlook tasks. Two identical Outlook tasks both match the first identical Google task, and both take its id. There is also no exit after a successful match, so the loop keeps checking the same Outlook task against later Google tasks. I will key the set on `gTask.id` instead, so that each Google id goes to at most one Outlook task. I will also break once a match is made, so each Outlook task takes the first free id and is not overwritten. A Google task whose id is already taken is only traced, as before. The other option, keeping the Outlook-side key and adding a second set, would track the same fact twice.

The missing-from-Outlook check compares Google ids only against `outlookGoogleIds`, which is collected at the start of the sync. A new Outlook task gets its Google id at the first commit, so its Google counterpart looks missing and is deleted. I will also require that `outlookRoot.FindTask(gTask.id)` returns null before treating a task as missing. Tests should cover two identical Outlook tasks against two identical Google tasks, which should give two distinct ids. They should also check that a newly created Outlook task is not deleted at Google in the same run, and that a truly removed task still is.